The generated function wrappers in the SmartList Builder dictionary assembly resolve their scripts through differently written dictionary references, and they carry using directives they never use. I want the wrappers to refer to the dictionary in a single consistent way and to drop the dead imports. Behavior must stay the same.

Right now the Get_Last_Excel_Report wrapper's WrappedScript getter returns SmartListBuilderDictionary.Dictionary.Functions["Get_Last_Excel_Report"]. Sibling wrappers get their functions through SmartListBuilderDictionary.Dictionary, and the form-level ones spell it out as a fully qualified ...SmartListBuilderDictionary.root.Dictionary. In this file I'll switch to the short root.Dictionary form. The lookup stays a by-name lookup on every access, so a name that doesn't match the dictionary still fails only at run time. The Metadata alias and the Microsoft.Dexterity.Bridge.Workflow using don't seem to be used here, so I'll remove both. If anything in the file does reference them, the compiler will report it.

I'm choosing the short root form because the form-level wrappers already reach the dictionary through root. I'm assuming root is in scope for this class. I haven't confirmed that yet, so I need to check whether it's a static member of the namespace's root class or something the base supplies. The same edit applies to the other simple function wrappers. A test should check that WrappedScript still returns the Get_Last_Excel_Report function, and a plain build confirms the removed usings weren't needed.